After an air down attack, the return-from-landing timer carries over leftover time from an earlier attack. If the player left the down-attack state early, the next down attack's recovery ends too soon. Each down attack should start its grounded recovery timing fresh.

Right now `returnSec` only advances while `mPlayer.mMove.IsGround()` is true and the state is `PlayerStateMachine.State.air_downAtk1`. The existing comment says it resets once it fires, not when the state is left early. So if the player lands, builds up some of the 0.5f seconds, and then leaves `air_downAtk1` some other way, the partial value stays. The next down attack then reaches the threshold early and cuts its landing recovery short.

The simplest fix that keeps the current timing logic is to zero `returnSec` at the point where the down attack starts, right after `mState.ChangeState(...air_downAtk1, true, 1)`. I prefer this to trying to catch every early-exit path, which would probably spread across other abilities. I also update the comment. A test should interrupt the grounded timer partway, trigger a new down attack, and check that the full 0.5f seconds must pass again on the ground.